The `RowGun` field that holds a gun's base reload time is misspelled `baserReload`, while the fields around it are spelled normally. It should be named `baseReload` so the gun data model reads correctly and is easy to find and use.

The loader in `GunEnetity` parses column 6 of each data row with the invariant culture and stores it in `RowGun.baserReload`. The stray "r" is only a typo. Next to `baseDmg`, `baseAmmo` and `reloadPerLevel` it stands out and makes the field easy to mistype. I'm renaming the declaration to `baseReload` and updating the one assignment in the parsing loop. The parsing itself stays as it is: same column, same `CultureInfo.InvariantCulture` handling of the decimal separator.

I'm not adding a compatibility alias, because the field is plain data. Any other script that reads `baserReload` will fail to compile, so I still need to search the project for remaining uses. If `RowGun` is serialized anywhere by field name, such as saved assets or JSON, the old values would silently go missing, so that needs checking too. A test only has to confirm that loading a row puts the column 6 value into `baseReload` unchanged.